Tearing down a GpuTrackVisual's GPU resources is not safe to repeat. A second cleanup, or one that runs after the device state is already gone, can throw. It can also leave stale references to the disposed surface and drawing panel data. Cleanup should be idempotent so teardown and re-initialization work reliably.

The cleanup routine nulls the timestamp query and then disposes the device state through imageBrushManager. That call does not check for null, yet the next statement sets DeviceState to null. So if cleanup runs a second time, or runs when the device state was never created, it dereferences null and throws. The d12_surface is unhooked from OnIsFrontBufferAvailableChanged and disposed, but the field keeps pointing at the disposed object. A later pass would then unhook and dispose it again, and any code that checks d12_surface for null would treat a dead surface as live. _drawingPanelDataPointer is also left holding a value that refers to drawingPanel, which is cleaned up and nulled here.

I'll use a null-conditional dispose on DeviceState. I'll reset _drawingPanelDataPointer to default before drawingPanel is cleaned up, and null d12_surface after disposing it. That follows the pattern the method already uses for drawingPanel. A test should call cleanup twice, and once on a visual whose resources were never created, and expect no exception and all fields reset.